When the ADDM summary report is rendered more than once, for example previewed and then exported, the server info, summary and finding/recommendation tables show their rows twice or more. Each rendering should show every row exactly once, so exported reports match the preview.

The method that sets xrProjectName and xrBMFVersion runs on every rendering of the report. Those two label assignments are idempotent because they overwrite Text. But InitServerInfo, InitSummaryInfo and InitFindingRecommend probably append rows to the XRTable controls such as xrTableTargetFinding. Since the report object lives on between preview and export, the second pass adds a second copy of every row. I still need to check those Init methods to confirm they only append and never clear.

One option is to clear the tables' rows before refilling them. But the designer rows and the appended ones probably share the same Rows collection, and telling them apart is fragile. So I'll add a report-level boolean, mTablesFilled, and let the Init calls run only on the first pass, keeping the rows already added. The labels are still set every time. The trade-off is that changed data on the same instance won't refresh. A test should render the report twice and check the table row counts stay the same.